The ROB_Browsy_AK browse that iBrows_1_89_OK opens is a bare read-only grid. It shows Nr_lini and LINIA and reacts only to a view refresh and to Esc or exit/close. It does not behave like the other browse forms in the collection: no create mode, no insert, update or delete, no dirty tracking, and no shared table control with its keyboard and layout handling. The browse should work like its sibling browse forms so users get the same editing and navigation here. Its siblings for ROB_Ed_AK, ROB_Podglad_wydruku and ROB_Symbol need the same treatment.

Today Browse_ROB_Browsy_AK derives straight from Form. It builds a DataGridView in its constructor with fixed columns Nr_lini and LINIA. Run creates its own ExecutionControl in mode 'Q'. ViewRefresh clears the grid, reinitialises the source, and copies each row in through DataInitialize. ProcessKeys handles only EventViewRefresh and Esc, exit or close. Everything else is skipped, so users cannot add, change or remove lines. The form also has its own Terminate, OnClosed and CloseForm, which the other browse forms presumably get from their common base.

The sibling forms follow a different pattern. They derive from a shared browse task and hand it their table control and data source. They register their fields on a FieldStack and supply small overrides for reading a row and writing records. That task already knows modes, keys, parking controls and refresh. I will rebuild this form on it rather than extending the grid with my own edit handling, which would duplicate logic the base owns and drift from the rest. I am taking BrowseTask from EMat.iBrows_180_250, so I need to confirm that namespace is referenced from this project. I also need to confirm that Browse_ROB_Browsy_AKTable exists and implements IBrowseTable with a settable parentTask.

The form keeps the parent field, the table and DataSourcetableROB_Browsy_AK. The table type is qualified as LannoDex.TableROB_Browsy_AK because the `using LannoDex` goes away. The constructor calls InitializeComponent, which places the table control at 5,13. It reserves park controls and sizes the client to the table plus margins, capped at width 1000. The constructor then creates the FieldStack, registers Nr_lini then LINIA, and wires the table's parentTask. TableControl and Source expose the control and the data engine. InitDatabase becomes an override. It calls executionControl.RestoreCurrentMode first and keeps the existing "Nrlini,LINIA" field list. IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord forward to the table. ReleaseSource drops the data engine and resets the identity.

DataInitialize needs care. It resets the identity first. In create mode at row 0 it does not read the source; it sets Nr_lini to 0 and LINIA.Linia_wydruku to an empty string and returns true, so a new line starts blank. Otherwise it returns false when the source is null or lacks the row. The old explicit RowNumber < 0 check goes, so HasRow must reject negatives; I should verify that. The old code also set executionControl.CurrentDataRow itself, and the base probably does that now. I also drop the parameterless constructor, so anything that instantiates the form without a parent, such as a designer or reflection, needs checking.

The same rewrite applies to Browse_ROB_Ed_AK with fields in LINIA, Nr_lini order. It applies to Browse_ROB_Podglad_wydruku with NR_Lini, Linia and Kolor, and to Browse_ROB_Symbol. Each needs its matching table control class. iBrows_1_89_OK still calls Provide, and its signature stays the same. But it may call Run or ProcessKeys in ways the base handles differently, so that call site needs a look.

A test should open the browse through Provide with a source holding a few rows. It should check that DataInitialize returns true for each stored row, loading Nr_lini and LINIA, and false just past the end. In create mode, row 0 should come back with 0 and an empty line text. After ReleaseSource, Source should be null. An insert, update and delete round trip through the base should reach the table. I would repeat the check on one sibling to catch a field order mismatch.